The series properties page, and many other callers, reach into the chart through one-letter members such as d, a and bl. Nobody can tell what "m_ch.bl()" or "m_ch.a(...)" does without digging through the chart class, and there are several different a overloads. Callers should use descriptive names instead, and every dialog and chart component must keep behaving exactly as it does now.

The page does three things through the chart. When it is given a PointHitElement, it uses bl() to decide whether to edit the chart's own Series[index] or a fresh SeriesAttributes for that index. On apply, it queues ApplyRepaintFlags through d(). It enables cbGallery through a(AllSeriesGalleryChange or SeriesGalleryChange), which only forwards to IsChangeAllowed. On the chart, d is the real repaint method: it ORs the flags into sn.m_pendingUpdates and repaints when updateLock is 0. A Repaint wrapper already forwards to it. So I rename d to Repaint and drop the wrapper, since the two would clash. I also drop the a(AllowChanges) forwarder and the small helpers f(), e() and a(RepaintFlags). I give the layout overload of a its own name, UpdateScaleInfo.

Every caller in other files has to switch too, and the compiler will catch any I miss. One trap: a(RepaintFlags) only set the flags and did not repaint. Its callers must go to SetRepaintFlags, not Repaint. For bl() I still need to confirm that IsDesignMode has exactly the same meaning. Tests should check that apply still defers the repaint while inside BeginUpdate, that the gallery combo follows the allow flags when m_idx is -1 and when it is a single series, and which series object gets edited.